The ValueXPlayer plugin no longer builds against the current Solrovan and D3API libraries. Their value-reading helpers, the event-server connect and subscribe calls, and the media command flags have changed shape, so the plugin fails to compile and cannot be deployed with the rest of the player stack. The plugin should build again against the updated libraries and behave as it does today. That covers reading item fields and progress positions, tracking playing state and mode, reacting when the event sender host disconnects, and building the player chain up to the end-of-block marker.

The plugin reads values out of IValueContainer objects through ValueContainerLamdaHelper.TryGetValue, and out of the params node through its own TryGetValue. Every call passes the destination with out: the item's ID, BlockFileName, Name, Artist and MediaType, the two S10 values in CalculateProgressPosition, the host name on a disconnect event, and the PLAYING and mode values. The updated library now takes that destination by ref. It also renames the parameters of EventManager.Connect and Subscribe, and calls the command flags type TypeCmd where it used to be Cmd. None of the existing call sites match any more. The using for Solrovan.DOM also has to go, and I still need to check that nothing else in this file relies on that namespace.

Switching to ref matters for definite assignment. The item fields are class members, so they are always assigned and can be passed by ref as they are. The local hostName in the host-disconnected branch is declared without a value, so it needs an explicit null before the call. resultSetS10, resultPosS10, playing and xPlayerMode are already initialised to 0, so they need nothing extra.

There is also a semantic difference to keep in mind. With out, the helper had to write something on a miss, probably a default. With ref, a miss most likely leaves the caller's value untouched. For the locals this is exactly what the existing comments describe: a missing params node or PLAYING value leaves playing at 0, and the S10 branches only run when TryGetValue returns true. For the item fields it means a missing property probably keeps whatever the field held before instead of resetting it. Items seem to be filled once from their source event, so that should be harmless, but I want to confirm nothing reuses an instance across different sources.

I could keep the out call sites and put a small local shim over the new helper. That would hide the library's contract behind an extra layer, though, and every reader would have to learn two names for one operation. Adopting ref directly keeps the code aligned with the library. For Connect and Subscribe I keep the named-argument style and switch to the new names, target and notification_thread_name for Connect and type for Subscribe. The names document what "ValueXPlayerThread" is, and a plain positional call would quietly break if the parameter order ever changes. The thread name itself and the subscribed property stay exactly as they are.

The end-of-block check in the chain-building loop only changes the type name: the mask is oneMedia.Cmd & TypeCmd.ENDBLOCK, compared with TypeCmd.EMPTY. This assumes the ENDBLOCK and EMPTY members kept their values under the new type. Other files change alongside this one, including a state enum that gains a Finished member, but this file's logic does not depend on that here.

Tests should cover several cases. First, an item built from a container that lacks some properties, to confirm the remaining fields still populate. Second, the progress calculation with only a start position, where Position should equal StartPosition, and with both values present. Third, a host-disconnected event whose host name matches EventSenderHost, compared case-insensitively, next to one whose name does not match or whose host name is missing. Fourth, a params node with no PLAYING or mode entry, which should leave playing at 0 and keep the previous mode. Fifth, the chain builder, which should still stop adding items at an ENDBLOCK entry and respect the maximum count.